In the signed-byte field's GetValue and SetValue, the local holding the unmanaged memory is named `intPtr`, which only repeats its type and says nothing about its purpose. Readers have to work out that it is a scratch buffer for GetData and SetData. The name should say what it is for, with no change in behaviour.

Right now GetValue allocates four bytes of unmanaged memory and calls GetData on it. If that succeeds, it reads one byte back through an sbyte cast and frees the memory in a finally block. SetValue range-checks when needed, allocates one byte, writes the value's low byte and passes it to SetData, also freeing in a finally. Both methods name the pointer `intPtr`, which is just the type name in lowercase. I want to rename it to `buffer` in both methods so the purpose is obvious and the two methods read the same way.

I'm keeping this to a pure rename. Reworking the allocation, for example with a different marshalling approach, would change behaviour and belongs in a separate change. Every use has to be renamed, including the Marshal.FreeHGlobal calls in the finally blocks; if one is missed, the code won't compile. I also need to check that `buffer` doesn't clash with another local or member in this scope. The existing comment about -1 being stored as 0xFF still applies. A round-trip test through SetValue and GetValue for values such as -1 and the range limits should behave exactly as before.